The WiFi status bar model's Level stays Disconnected forever. The timer fires and the presenter is told to update, but the model never takes the new signal level. So the bar always shows no connection, even when WiFi is up. Level should follow each timer report.

Right now WiFiStatusBarModel sets Level to WiFiLevel.Disconnected in its constructor. After that nothing writes it. OnTimerElapsed gets a WiFiTimerElapsedEventArgs carrying the current level. It copies UpdateWiFi to a local and raises it, but the level in the args is dropped. Any presenter that reads Level back from the model in its UpdateWiFi handler always gets Disconnected. The clock model has the same gap with CurrentTime, so that gets the same fix.

I'll set Level from e.Level at the top of OnTimerElapsed, before the event is raised. That way subscribers already see the new value when they read it. Having the presenter pull the level from the event args instead would push the same logic into every listener and leave the model's property stale, so the model should own it. The constructor comment no longer needs to say nothing else sets Level, so I'll shorten it. A test should raise the timer with a known level and check two things. Level equals that value once the timer reports. It is already set when the UpdateWiFi handler runs. Before any report, Level should still be Disconnected.